Cancelling a pick through the Lorrovex CancelPick entry point with a list of serial numbers does not check the list against what was actually picked. If three picked serials are sent for an order line whose pick detail shows only two picked, the cancel should be refused with the existing "S01-2020921-repeat" pick-check message. Today it is not refused that way. Nothing should change on refusal: the serials stay picked against their order, and the pick quantity stays as it was. This matters because over-cancelling corrupts pick quantities and strands serials at the cancel location.

Today the serial-based cancel in the Lorrovex service probably handles each serial on its own. It looks up the serial, finds its order and line, moves it to the outbound cancel location configured under SYS-10014, and reduces the picked quantity. Nothing seems to compare the number of serials being cancelled for a line with the PICKED_QTY recorded on shipping_pick_detail. So when inv_serial and shipping_serial_detail_history hold more serials for a line than the pick says were picked, the cancel probably goes through. The pick quantity is driven below zero, or serials reach the cancel location while the pick still claims stock. I still need to read the exact path.

The fix belongs in the cancel request, before anything is written. The serials should be grouped by shipping order and order line, counted, and each count compared with the picked quantity of that line. If any count is larger, the whole request is refused with the same "S01-2020921-repeat" code the other pick checks use, so callers see one familiar refusal. I prefer one check over the whole set to a guard inside the per-serial loop. A per-serial guard would only fire after the earlier serials had already been moved. I would then have to rely on the transaction rolling back, and I have not yet confirmed that one wraps this path.

There are some edge cases. Serials in one request can belong to different lines or orders, so the count must be per line, not a single total. The same serial sent twice should probably not count twice; I need to check how duplicates are treated now. A request where the count equals the picked quantity must still succeed, so the comparison has to be strictly greater-than. Serials not in status 30 or not tied to an order are probably handled by earlier validation, and I will leave that as it is.

The test builds a picked order of two on line 1. It inserts three serials at PICKTO with status 30, each with a matching history row, and sets up a cancel location plus the SYS-10014 setting. The setting is removed in a finally block so other cases are not affected. It then calls CancelPick with all three serials and expects a refusal containing "S01-2020921-repeat".

After the refusal, the test checks that nothing moved. All three serials must still be status 30 on the same order, and PICKED_QTY on shipping_pick_detail must still be 2. These state checks matter as much as the message. A refusal raised after partial writes would pass the message check but leave the data corrupted.